Each server save routine names the mode values of GRezimObjEnum differently: Upd, Add, UpdDelIns, Auto, RW_INSERT, Novy and others. The result is hard to read and easy to misuse. Every routine should use one shared set of mode names for "decide by existence", insert and update, and keep its current behaviour.

In this routine, an Upd request checks DbTestExists. A missing row becomes Add and an existing row becomes UpdDelIns. Only Add sets ins and applies defaults, so an existing row keeps its stored aktivita. Other classes follow the same pattern under different names. Some use Auto, Nezjistit, RW_AUTO or Zaznam for the deferred case and Insert, NovyRezim or INSERT for the insert case. A caller has to know which alias each class expects. I am moving everything onto three names: save, insert and update. Here Upd maps to save, Add to insert and UpdDelIns to update. The comment above the block says UpdDelIns only has to reach the non-Add branch, so update works the same.

This is only a rename, and it has to reach the enum and every caller across the server that passes the old values, including callers outside this file. Those callers still need checking. Some classes may break the usual pattern, for example one that always saves with insert, and they should keep their logic as it is. A test should cover save on a missing key, which takes the insert path with defaults, and save on an existing key, which takes the update path with aktivita unchanged.